After the categories are edited in the dialog and it closes with OK, the form's rows are rebuilt, but the rows and extra height from the previous build stay in place. Rows pile up and the window keeps growing. Reopening and editing should show only the current categories at the right size.

When the edit dialog returns DialogResult.OK, the handler calls Initialize() straight away. The comment there admits that the rows and added height from the last run are not removed first. So each edit adds a fresh set of controls to layout and more height to the form, on top of the old ones. Initialize() also probably calls layout.SuspendLayout somewhere, since it ends with this.ResumeLayout but never resumes layout itself. I'll add layout.ResumeLayout(false) before the form's own resume so the table panel doesn't stay suspended.

Before rebuilding, I'll remove every control whose row is greater than zero, iterating backwards so removal doesn't shift indices, and dispose each one. Row 0 is probably the header and stays. Then I'll shrink this.Height by (layout.RowCount - 1) * 31. That assumes 31 matches the per-row height Initialize() adds and that RowCount still reflects the previous build; I need to confirm both. A test should edit categories several times and check that the control count and form height are the same after each rebuild.